Cleaning up the marshal context does not forget the entries it has already disposed, and a context object can be disposed more than once. A second cleanup run or a repeated Dispose then frees the same native buffer again. Cleanup should be repeatable, and Dispose should do nothing once the buffer is gone.

Right now the cleanup routine walks `_clean_up_list` with a foreach and calls Dispose on every entry that implements IDisposable, but it leaves those entries in the list. Any later cleanup run disposes them again. On top of that, the context's `Dispose(bool)` always runs either `Module1.fij` on `_ptr` or `FreeBuffer()` and never clears `_ptr`, so a second Dispose frees the same pointer twice. I can't remove items inside a foreach over a LinkedList, so I'll walk the nodes by hand. I grab `node.Next` before touching the current node, take disposable nodes out of the list, then dispose them. Non-disposable entries stay where they are, which is what the comment says. In `Dispose(bool)` I return early when `_ptr` is null and set it to null after freeing.

A test should run cleanup twice and check that each disposable is disposed exactly once while the other entries are still in the list. It should also call Dispose twice on the context and check that it doesn't throw or free the buffer a second time. I should probably also look at whether FreeBuffer expects `_ptr` to still be set when it runs.